The test harness that drives the app on the simulated device lacks two things the new shop-guide tests need. There is no way to adjust device settings before the app launches. The tests can also only send one command per call. They also need launch to finish settling before the first command runs. Without this, multi-step navigation tests are verbose and can see a screen that is not yet ready.

Today the AppHarness constructor builds the Device and, if launch is true, calls Device.Launch() and returns straight away. The first Do call may therefore run while startup work is still pending. Device.WaitIdle() probably exists for this. I'll call it right after Launch so every test starts from a settled screen. Some tests also need to configure the device, such as GPS or locale, before the app starts. I'll add an optional Action<Device> settings parameter and invoke it after the Device is constructed but before Launch. It must also run when launch is false, before the CopyDatabaseIfNeeded path. Since it defaults to null, existing callers are unaffected.

Navigation tests chain many steps such as "key Back", "key Back", "item PVList 2". I'll add an overload Do(params string[]) that runs each command in order and returns only the last screen. One subtlety: a call with a single string argument still binds to the existing Do(string), so behaviour is unchanged. With zero arguments, the overload returns null. Tests should confirm that a chained call yields the final activity's screen.